In the battle card's draw code, the local widths for the health and magic bars are named `bar` and `magic`. `bar` doesn't say which bar it is, and `magic` reads like the `_magic` value it is computed from. Give these locals names that say they hold the drawn widths of the health and magic bars, so the drawing code is easier to follow. Rendering must not change.

In ReferenceBattleCard's draw routine, one dense line computes two floats. The first is `(w-16)*_health/Mathf.Max(1,MaxHealth)` and the second is the same with `_magic` over `MaxMagic`. Each result is passed as the width of a filled Rect2 over its dark track. The names are the problem. `bar` could be either bar, and `magic` sits next to the field `_magic`, so a reader could take the pixel width for the resource amount. I'm renaming them `healthWidth` and `magicWidth` because the values are widths and the names should say so. I'm keeping everything else the same: the expressions, the Max(1, …) guard, the rect positions and the colours. The comment's example, 30 of 60 HP on a 116-wide card giving a 50-wide bar, stays correct.

I'm not breaking the line apart or pulling out a helper. That would make the change bigger for no gain, and the nearby renames (`progress`, `keyOrButtonPress`, `hover`/`hoverPressed`) are the same kind of name-only cleanup. Both names are local to the method. I still need to check that neither one is already used later in the same scope. Since behaviour is unchanged, no new test is needed. If a render or layout check for the card already exists, it should still pass, for example the 50-pixel health bar at half health.